The SMB remediation worker cannot delete empty folders. It rejects every such request as unsupported, so folder cleanup after remediation fails for SMB shares. It should delete the requested folders that are empty, leave non-empty ones in place, and report which folders it deleted.

Today `DeleteEmptyFolders` in the SMB object operations service throws `NotSupportedException`, and its comment says no SMB caller asks for this. Other workers (Alibaba Cloud, OneDrive, Box) are now gaining real implementations, and Box is subscribing to the delete-folders event. The SMB side needs to answer as well instead of failing. The folder paths arrive relative to the share path's folder, the same form 038 uses when it discovers them. So I build the storage from `FolderDeleteInformation.Storage` and `Account`, resolve each path with `ToSharePath`, and let the client's `DeleteEmptyFolder` both decide whether the folder is empty and delete it. That client method probably has to be added or checked in the SMB client.

I collect only the folders for which it returns true, and I return the original relative strings, not the resolved share paths, so callers can match the answer against their request. I check emptiness per folder instead of deleting recursively, because a folder that still holds content must survive. I process the folders one after another and pass the cancellation token through. Tests should pin down that empty folders are deleted and returned, non-empty ones are skipped and left out of the answer, paths are resolved through the share path, and an empty input returns an empty list. The SMB worker's event subscription probably also needs wiring, as the Box worker has.